Two spots in this class do redundant work. The login path casts a driver back from a field it was just copied into, and the podcast list parser reads the same element's OuterHtml twice per item. The goal is leaner, clearer code with identical behaviour.

In the logged-in branch, `myDriver = driver;` comes right before `driver = (EdgeDriver)myDriver;`. That cast only reassigns `driver` to the object it already holds, so dropping it changes nothing. `GetResult(ref driver)` still gets the same instance, and `myDriver = driver` afterwards still picks up any replacement. I'm keeping that trailing assignment because it is the one that matters.

In the parsing loop, `String` already holds `children[index].OuterHtml`, yet a second local, `html1`, is filled from the same property just to pass into `GetStringInBetween`. Passing `String` by ref for both lookups is simpler. The catch is that it's a ref parameter: if `GetStringInBetween` rewrites its input, the first call could change what the `e3ZUqe` lookup sees. I still need to check that helper before relying on this. A test should feed one known item's HTML and confirm the link and title text come out the same as now.